Reading HIPPDS parameters for pageHandy does not work. The value of the parameter element comes back as only its first value instead of the whole group of seven-value entries (Code:Name:...). GetValue on an element should return the complete element, with every value in it separated by ':'.

Today GetValue(Elements) asks GetSub for the element with sub index 0 and returns that single sub-element's Value. For a simple data element that is fine. For a data element group such as the HIPPDS provider parameters, it returns only the first piece, "T1" in the test case, and the rest is lost. pageHandy needs the entire group so it can split it into chunks of seven. I would rather make GetValue mean "the whole element" than add a separate accessor. The subelement overload already exists for single values. So I look up the HbciSyntaxElement, check ElementNumber against 1 and mElemente.Count, and join all SubElemente values with ElementBase.TRENNER_GD. Empty subvalues must survive as empty slots, so that "::" stays "::" and the positions in the groups are kept. The join needs System.Linq for Select. Other callers of GetValue on group elements probably change behaviour, and they still need a look.

The test should pin the full joined string for a segment with empty fields and a trailing value, for example "15,".